In the capacity manager, a part-time block planned on the Ist basis cannot be edited for a whole year without a quarter. This should be allowed when that basis and year are open in the settings and the block already has capacities. Today the whole-year exception is tied to a different basis type.

The manager also needs to do three more things. It should load a single part-time block and decide whether the current user may write it. It should tell whether any of a block's capacities sit in a cost centre the user may see. And it should work out how many months of a date range fall within a given year.

The file also carries many unused imports that should be cleaned up.

Today a part-time block's capacities are editable when several things hold. The block must not be simulated, and it must be writeable. On top of that, at least one of three must hold. The current person has the Administration function. Or IsPlannable accepts the block's basis type, year and quarter. Or the basis is BasisType.VbE, no quarter is given, IsPlannableIgnoreQuartal finds the basis and year in PersonalkapazitätenBases, and capacities already exist. That third branch is the whole-year exception. It names the wrong basis. The quarter-based capacities that may lack a quarter are the Ist ones, and related code that treats a missing quarter as covering the whole year filters on BasisType.Ist as well. So I point the exception at BasisType.Ist and leave the other conditions alone.

Several operations on a single part-time block will need the same steps. Each has to load the block, raise EntityNotFoundException when the id is unknown, and decide writability. I add a private helper for this. It reaches the block through staffManager.People.SelectMany over Teilzeitblöcke and includes Person and Kapazitäten. It reports two things through out parameters. The block is writeable for anyone with Kapazitätscontrolling, or for its own person when that person has the Kapazitäten function. The block counts as deleted when its person has DeletedAt set. Keeping this in one place stops the permission rule from drifting between callers.

For visibility through cost centres, I could write the cost-centre permission logic again. Instead I project the capacities to their ids and ask whether kostenstellenkapazitätRepository.All() contains any of them. That reuses whatever filtering All() applies and keeps everything a query. An empty input simply yields false.

The time factor clamps the start to 1 January of the year when it lies in an earlier year. It clamps the end to 31 December when it lies in a later year. It then asks TimeRange.GetMonths for the months between the two. If the clamped start is after the clamped end, the range misses the year entirely and the result is zero. I make it internal static so it needs no manager instance and can be tested directly. The documented examples are 1 January to 31 March giving 3 and 16 to 30 April giving 0.5. Both depend on how GetMonths treats partial and inclusive months, which I still need to confirm.

The using list has collected many imports this file no longer needs: AutoMapper mapping, BusinessCases, KOS, ReportBusiness, DataAccessLayer.Staff, Finance, the reporting data source models and Utils.Context. I drop them. AutoMapper.QueryableExtensions, LinqKit and the shared namespaces stay. Other files in the area are being adjusted in the same spirit. The group type cases now use the Kostenstelle, Kostenträger and Projekt names, and another place switches its filter to BasisType.Ist. Call sites that load part-time blocks by hand still need a look to see whether they should use the new loader.

Tests should pin down the editability rule. An Ist block with no quarter, an open basis and year, and existing capacities is editable. The same block with no capacities, or with the year missing from the settings, is not, unless the user has Administration. For the loader, the tests need an unknown id, a Kapazitätscontrolling user, the owner with and without the Kapazitäten function, and a deleted person. For the time factor, they need a range fully inside the year, ranges crossing each year boundary, ranges entirely before or after the year giving zero, and the half-month case.